Promotions and delivery charges go wrong when a customer changes the order after promotions have already run. In a polygon delivery zone, shipping stays free after the total drops back below the free-shipping threshold. A free item from a "free from X" promotion stays in the order when the total falls below X. Worse, the customer's own paid line of that item can be deleted. Once-only promotions also misbehave:

- A once-only fixed-price promotion that matches nothing still blocks the others.
- A once-only free-item promotion does not stop the ones after it.

Lines split off within the same millisecond can share an id, and that mixes up which promotion belongs to which line. Every pass should give the right result for the order as it is now.

ApplyPromotion runs again on every order change, so each strategy has to produce the right state from whatever the last pass left behind. For a polygon zone today, the delivery branch only ever sets ShippingCosts to 0 when the total reaches FreeFrom and FreeFrom is positive. Nothing puts the zone's cost back. A customer who once crossed the threshold keeps free shipping after removing items, and a promotional cost from an earlier pass sticks too. I will reset ShippingCosts to orderState.DeliveryCost first and then apply the FreeFrom check. The postal-code branch already recomputes through SetPostalCode, so it needs nothing.

Split lines and new free lines take their OrderLineCreationId from the current Unix milliseconds. Promotion records link to lines by that id. The NxM and fixed-price loops split several lines in a tight loop, so the ids can collide. I could switch to a Guid, but the property is a long and the records rely on it. A static counter would reset between sessions and could clash with ids already stored in the order. So I will add one private helper and use it in all four places. It takes the larger of the current milliseconds and the highest id already in the order plus one. With an empty order, the nullable Max gives null, the fallback is 0, and the time wins. Ids stay time-like and strictly increasing within the order.

The once-only fixed-price path sets IsOnlyOnceDone before it knows any matching line exists, and it returns unconditionally. A once-only promotion for fries in an order with only burgers therefore kills every later fixed-price promotion. I will branch on promotion.IsOnlyOnce instead. The flag is set and the method returns only inside the block that actually records the applied promotion. If nothing matches, the loop moves on to the next promotion.

The free-from-X strategy checks IsOnlyOnceDone once before the loop, so later promotions still run after a once-only one applies. It needs a check at the top of each iteration that breaks. Whether the once-only path inside the loop actually sets the flag for free-from-X still needs a look. The free line it creates is not marked PromotionApplied, so a later promotion could pick it up. I will mark it applied.

To tell that line apart from one the customer ordered, OrderLineView gets a flag for lines a free-from-X promotion added. Two cleanups depend on it. First, when the total is below X, any leftover free line of that item from an earlier pass is removed. The clearing at the start of the pass probably resets PromotionApplied, so I match on added-and-not-applied plus the item id. Second, the branch for when the item is needed to reach X currently removes any single-unit line of it. That can delete the customer's own paid fries. It should only remove a promotion-added line, still never the last line in the order.

Tests should pin down the following cases:

- In a zone, shipping drops to 0 above FreeFrom and returns to the zone cost below it.
- Several lines split in one NxM pass have distinct ids.
- With a paid fries line that is needed to reach X, that line survives at its price. A free line added earlier disappears once the total drops below X, along with its record.
- A once-only fixed-price promotion that matches nothing lets the next one apply.
- A once-only free-from-X promotion that applies stops the one after it.